Three things in the arena tests need fixing. When the hero hits the African chapter's last boss hard, he can die before all his reinforcement waves have come in, so a fight meant to bring in seven waves ends early. Formation gladiators strike again the moment they stand in their line, with no pause between blows like other gladiators have. The dog test also walks the hero through Rome's pet shop before it gets to the battle it checks. I want all the boss's waves to arrive before he falls, formation members to pause between strikes, and the dog test to start with a hero who already owns the dog.

The African boss releases his reinforcements through a passive that sends in his battle's manual waves as he loses health. If a single blow takes away more health than the gap between two wave thresholds, the boss skips a threshold. With a critical strike at twice the hero's MaxDamage he can drop through several shares at once, and he can die before the last waves are spawned. The fix probably belongs in how the boss template is built in the BossReinforcements step. His health needs to be sized from his wave count, so that each share between two waves stays above the hero's strongest strike and every hit releases at most one wave.

Formation members seem to call MakeAttack on the gladiator AI whenever they are standing, outside the normal attack task. That task has its own pacing, but this path has none, so a member can chain strikes back to back. I want MakeAttack to tell the two callers apart. A strike aimed at BehaviourSettings.ActiveTargetEnemy keeps the task's pace. Any other strike has to wait a random time between MinTimeToWaitToKeepAttacking and MaxTimeToWaitToKeepAttacking, measured from when the previous strike ends. While waiting, the member blocks using its idle blocking settings. The wait should only start once the gladiator is back to Stopped or moving, not at the moment the strike begins. Otherwise a long swing could use up the whole wait. I can't simply reuse the task's timer, because the formation never goes through the task.

The first test loads chapter 1, match 11 and waits until only the boss is alive. It then hits him with 2 × Hero.Attributes.MaxDamage as a critical strike, runs three seconds after each hit, and records every gladiator seen alive along the way. When he dies, the set of seen creatures should equal 1 plus the sum of MaxGladiatorsToSpawnThisWave over every kind in every manual wave of Waves[0]. Reading that expected count from the match data means the test doesn't hardcode seven. Counting distinct creatures matters, because reinforcements may die or leave before the boss does. The three-second pause lets a released wave actually spawn before the next hit.

The second test loads chapter 2, match 0 and waits for the four-member formation. It then walks the hero toward the first member until he is within 1.2 units, pressing D or A and W or S depending on which side the member is on. For each member it watches the state change into and out of Attack. It records when a strike ends, and when the same member enters Attack again it asserts that at least the minimum wait has passed, with a 0.001 s tolerance for frame timing. It must see six such repeat strikes within 40 s, so the check actually gets exercised and can't pass just because nobody swings.

The dog test is about the dog following the hero into battle and fighting while he stands still. The shop walk before that added a Dinari balance, a recorded AfrikanMatch1 victory, key presses and timing, and none of it is what the test checks. Setting Campaign.Pet to "Dog" and adding "Dog" to UnlockedPets gives the same starting state more directly. I'll rewrite the test's opening comment to say so, and everything from loading the arena onward stays as it is.

Other parts should be checked alongside this. The armor skins' helmet subskins are probably built somewhere else now. A save-and-reload test may need updating for that. The ability slot count may need room for a store ware and the trainer's fourteen skills, and the roll-dodge test's spacing may be affected by the new blocking and timing. I'll run the full suite rather than only these three tests.